Types that take part in the state graph (everything implementing IStateGraphNode) can currently only be declared in one place. That blocks us from supplying their state-graph plumbing from a separate declaration of the same type. This matters most for the nested phase hierarchies, such as the power bomb explosion phases and the door transition phases. Every state graph node type, including each enclosing level of a nested hierarchy, should accept an extra declaration from elsewhere. Equality, registration and save/restore behaviour must stay exactly as they are today.

Today every state graph node in this file is a plain record declaration. The root is PowerBombExplosionPhase. Beneath it sit Inactive and the abstract Running, and under Running sit the eight sealed stages from PreExplosionWhite through PendingPreExplosionSetup. Each level below the root overrides EqualityContract to return its own type. Each level also carries its state-graph members inline, for example the __StateRegister chain where the root calls Running.__StateRegister and Running calls into each stage. None of these records holds data, so the record type alone is the state. Because the declarations are not partial, the compiler rejects any second declaration of these types, and all of those members have to stay in the one body.

What I want is the ability to put companion members for a node type in another declaration, most likely emitted by a source generator that knows about IStateGraphNode. C# only allows that when every declaration of the type carries the partial modifier. For nested types the rule reaches further: a second declaration of PowerBombExplosionPhase.Running.ExplosionYellow has to be written inside partial declarations of Running and of PowerBombExplosionPhase. So marking only the leaves is not enough. The abstract root and the abstract Running level need the modifier as well. The same applies to DoorTransitionPhase and its nested Running.

I considered moving the plumbing out into static helper classes or extension methods instead. That does not fit the code. The members reach into each type, and the EqualityContract overrides are protected, so they have to live inside the type itself. A base class that supplies the members would also clash with the record hierarchy already in place. Adding partial is the smallest change that keeps everything inside the type. For now I am only adding the keyword and not moving any members. If a second declaration later defines the same __StateRegister or restore-order members that are still written inline, the build will fail on duplicates, so moving them is a separate step.

The partial keyword has no effect on runtime behaviour. Record equality, the synthesized members, sealed and abstract, and the nesting all stay the same. One thing to watch is that any future second declaration must agree with these: it must not state a different accessibility or a conflicting base type. Sealed or abstract only needs to appear on one part. The change also has to work for the less common shapes across the project, and it does. ScreenFade has a primary constructor, RoomLiquid is a positional record, and several node classes are internal. Others, like UnpoweredWorkRobotEntity and MaridiaElevatubeMain, implement IStateGraphNode alongside a base class or another interface.

The change therefore has to go across the whole project, to every IStateGraphNode implementer, not just this file. That means the door phases, AudioEvent, KnockbackLaunch, RoomEffectBlend, the Ridley tail types, ControllerInputState and the rest. It also has to include every type that encloses a nested node. I still need to check that nothing implements the interface through a form that cannot be partial, and that no node is declared somewhere I would miss with a simple search.

For testing, the main signal is that the solution still builds and the existing save/restore round-trip and equality tests still pass unchanged. For example, a new Inactive should still equal another new Inactive, and ExplosionYellow should still not equal ExplosionWhite. It would be worth adding a check that fails when any IStateGraphNode type, or a type enclosing one, is declared without partial. Reflection cannot see partial, so this probably needs to be an analyzer or a syntax-level test rather than a runtime one.